When a catalogue order is turned into a sales document, the header can name the wrong carrier. If the order picks a carrier, the header keeps the client's default carrier code but shows the chosen carrier's description. The extra lines written after the item lines also get bad line numbers. Some repeat the number of the last item line, and one does not move the counter on, so lines can share a number. This happens in invoices, guides and orders alike. Each document should carry the chosen carrier's code and give every line its own line number, in sequence.

The header is built from `exped`, which is looked up with `cab.IdTransportadora` when that value is non-zero and with `cli.byExpedicao` otherwise. The description comes from that carrier, but `byExpedicao` is set straight from `cli.byExpedicao`. When the order names its own carrier, the header ends up with the client's default code next to the chosen carrier's description. Those two fields then disagree, and anything that reads the code will find the wrong carrier. The fix is to take the code from `exped.byCodigo`, the same record the description uses. When the order leaves the carrier at 0, `exped` is the client's default, so the result does not change in that case. If the lookup finds nothing, `exped` is null. The header probably already needs it for the description, but I should check that this assignment does not add a new way to fail.

The line numbering problem sits in the blocks that add lines after the item loop. These appear in sales lines (`tbVendas_Linhas_Model`), guide lines (`tbVendas_Guias_Linhas_Model`) and order lines (`tbVendas_Encomendas_Linhas_Model`). One block uses `num_linha + 1`. That gives the right number, but it leaves the counter where it was, so any line written after it reuses a number. The other blocks use `num_linha` as it stands, and the comments on two of them say plainly that this is the number of the last item line. So each of those extra lines duplicates the number of the item line before it. Duplicate numbers within one document break ordering, and if the line number is part of a key, they probably break the insert or update too.

I could patch each site with its own arithmetic, such as `+ 1` here and `+ 2` there. That ties each block to knowing how many lines came before it, which is fragile when extra lines are optional. The counter already exists, and the item loop probably advances it. So the consistent rule is that every line takes the next value and moves the counter on: `++num_linha` at every site. Then it does not matter which optional lines appear or in what order. Each one is numbered after whatever line came last. I'll update the comments to match, and drop the ones that describe reusing the last item number.

Edge cases: a document with no extra lines keeps its item numbering untouched. A document with several extra lines now gets consecutive numbers. If the counter starts at 0 and there are no item lines, the first extra line becomes 1, which seems right. I still need to check how `num_linha` is set up and advanced in each of the three loops before their extra-line blocks, so that `++` follows the last item line rather than skipping or repeating one. The blocks I'm changing are the only consumers I know of. Other code that predicts line numbers should probably get a look too.

Nothing outside these blocks needs to change for the numbering. For the carrier, the guide and order headers may also set `byExpedicao`. They should use the same source, so I'll check them.

The tests should pin down both behaviours. The existing test data inserts two carriers, 9781 and 9782, and the client's default is 9781. An order that names the other carrier should produce a header whose `byExpedicao` matches that carrier's code and description. An order with carrier 0 should keep the default. For numbering, I'll generate an invoice, a guide and an order whose extra lines are written. The line numbers of each document should then be distinct and consecutive, with the extra lines after the last item. The cleanup and seed data are gaining a guide document type, so the guide path can be exercised the same way as invoices and orders.